When a command sent to the simulator has missing or bad arguments, it echoes and then throws. After that, later commands no longer run. A bad command should answer with only its echo and leave the simulator usable, so one typo does not stall a whole test session.

The command handler now catches any exception and simply rethrows it. By the time arguments are parsed, the handler has probably already taken `_mutex` and may have set `_activetimer`. The rethrow skips the normal path that would clear both. The mutex stays held and a timer looks active, so the next command waits forever. A `finally` is not the fix. A successful command keeps the mutex until its timer work ends, so releasing it unconditionally would be wrong. Only the failure path should reset `_activetimer` to -1 and call `_mutex.ReleaseMutex()`, then swallow the exception. The echo is already out, so the failed command answers with its echo alone.

I also need to reword the comment on `GetSamplingTimeInTicks`. It says a bad code "stops the ticker thread", and the new account is that the measurement ends without its END line. I should still check where that throw is actually caught. A test should send `FIL` with no arguments and then `WAI 7`. It should assert that a following `REP` yields exactly "FIL", "WAI", "REP", "REP END 0".